Several of the game's MonoBehaviour scripts use local variable names that are misspelled, cryptic, or misleading. In the login script, the permissions list is called `permions`, and the callback's status text is called `DebugLog`, which reads like a type or a logging call. The shop-opening code elsewhere uses names such as `ss`. These names slow down anyone reading or changing the login flow. The goal is clear, descriptive local names throughout, with no change at all in runtime behaviour, log output, or the Facebook login result.

In `facebookLogin`, the code builds a list of read permissions ("public_profile" and "email") under the misspelled name `permions` and passes it to `FB.LogInWithReadPermissions` with `loginCallBack`. In `loginCallBack`, a string named `DebugLog` collects a status message across the null, error, cancelled, raw-result and empty branches, and it is printed with `Debug.Log` at the end. The PascalCase name `DebugLog` sits right next to `Debug.Log` and looks like a member or type instead of a local. In the success branch, the same variable first holds the raw JSON for `JsonConvert.DeserializeObject<FaceBookLoginVoResponse>` and is then overwritten with "Success Response\n". I am renaming it to `message` and the list to `permissions`.

This is a pure rename, so all control flow stays the same. The null branch still returns early after hiding `loadBg` and never logs. The message strings are unchanged, and so is the deserialize-then-`userInfo` sequence. I considered splitting the raw JSON into its own variable, since reusing it is a bit confusing. I am keeping this a rename only so the behaviour stays trivially identical.

The same cleanup applies to the `openShop` methods in the other scripts. There `ss` becomes `priceJson`, and in `StarScript` the local `prices` no longer shadows the `this.prices` field. The split array in `StarScript` also gets a descriptive name. No test is really needed beyond compiling and checking that the login logs and the shop price parsing behave as before.